When a user aborts the test while it waits for the HgXe lamp to reach its minimum on-time, the wait keeps going and the abort does not take effect. The wait should stop promptly on abort, so users aren't stuck until the lamp warm-up finishes.

The warm-up loop updates the HgXeLampOnTime result every pass by adding the elapsed time since waitStart to the lamp's starting on-time. Then it sleeps for a second with a plain Task.Delay(1000), and it repeats while that sum is still below minOnTime. The delay gets no cancellation token, and the loop condition only checks time. So an abort is never seen, and the loop runs until the minimum on-time is reached, which could be many minutes. The comment even says so.

The smallest fix is to pass the test's CancellationToken into Task.Delay. A cancelled token then throws inside the delay and breaks the wait within about a second. I could add an IsCancellationRequested check to the while condition instead, but that would fall through to the code after the loop as if warm-up had finished. The exception ends the run the way an abort should. I still need to check that the caller treats an OperationCanceledException as an abort and not as a test failure. I'll update the comment to match. A test should cancel the token mid-wait and check that the method ends quickly with cancellation and never reaches the code after the loop.